Space groups with rhombohedral (R) centring in the obverse setting are not recognised correctly when given their full list of symmetry operators. The third centring translation for R is wrong, so groups such as R 3 fail to match. The correct translation should be used, and a regression test should cover it.

The lattice-translation table for 'R' fills row 1 with (2/3,1/3,1/3), which is correct. Row 2 ends up as (1/3,1/3,2/3), but the comment right above it says (1/3,2/3,2/3), which is the proper obverse centring vector. Because of this, every operator generated for R lattices carries the wrong offset for the third coset. Any lookup that compares a supplied full operator list against the generated one therefore misses for rhombohedral groups. The fix is to make row 2 match the comment by setting ltrans[2,0] to 1/3 and both ltrans[2,1] and ltrans[2,2] to 2/3. Row 1 and the other lattice letters stay as they are.

In the existing TheGroupIsFoundFromItsFullOperatorList theory I'll add an "R 3" case with all nine operators: the three rotations, plus the same three shifted by (2/3,1/3,1/3) and by (1/3,2/3,2/3). This pins down the corrected third translation. The same set of test changes also expects salt.FormulaString() to be "ClNa" instead of "NaCl". I'm not sure that comes from this fix, so it needs a separate look.